The SmartExportPro part no longer compiles, so exporting a list and printing DYMO barcode labels cannot be used at all. The code that applies the barcode choices from the DYMO barcode dialog to the label is rejected by the compiler, and the request status name it uses does not resolve. The part should build again, and label printing should still use the type, size, text position and alignment the user picked.

When the label has a "Barcode" object, the code copies BarcodeType, BarcodeSize, BarcodeTextPosition and HorizontalAlignment from dymoBarcodeForm straight onto the IBarcodeObject. The form's properties are probably not the DYMO.Label.Framework enum types, so these assignments need an explicit conversion. HorizontalAlignment is also ambiguous in this file because it imports both System.Windows.Forms and DYMO.Label.Framework. The file also uses a request status name that matches no type. I will add a using alias that maps it to SIRequestStatus instead of renaming every use, which keeps the change small. Another file will handle the same type this way too, with a different alias.

For the barcode, I will cast each value to the DYMO enum and write out DYMO.Label.Framework.HorizontalAlignment in full. Changing the form's property types would be cleaner, but it would affect the form and the settings it keeps. The risk is that a cast accepts any number, so the form's values must line up with DYMO's enum values. I still need to check how Form_DymoBarcode turns its stored list indices into those values. A test should go through the label dialog with OK and confirm that the job finishes with the chosen barcode settings applied.